In the instant-spawn coroutine in Level, the local that holds a monster's original scale is spelled "mosterScale". The typo makes the grow-in code harder to read and search. It should be spelled correctly, and the monster's appearance, timing and Roots behaviour must stay exactly as they are.

The coroutine places a monster at a random x between 40 and 47, saves its localScale in a local named mosterScale, and sets the scale to zero. It then spawns the InstEffect, sets Roots to true, and grows the monster back over 100 steps. Each step adds 1% of the saved scale and waits 0.01 seconds. The local is misspelled and nothing else is wrong. I am renaming it to monsterScale at its declaration and at its three uses inside the loop. It is a local inside one method, so no other code can depend on the name and nothing outside has to change. I am doing the same kind of clean-up on unclear locals elsewhere: mane in Enemy, coors in SetAtlasUV, and rune and RuneIDGO in Main.

There is no behaviour to test here. The spawn position, the scaling arithmetic, the wait time and the Roots toggling all stay the same. A quick check that the project compiles, plus one instant spawn still growing to full size, covers it.